The invoice form and a few related classes carry casts and null-forgiving operators that do nothing: a string cast on what is already a string slice of the site combo text, and a `!` after a required-service lookup. Similar noise sits elsewhere, such as `ToString()` on strings and a cast to `Form`. The analyzers flag these, and they make readers wonder whether a conversion is really needed. I want these spots cleaned up with no change in behaviour, so the site-id parsing, the invoice save and the invoice-list dialog work exactly as they do today.

In `FrmFactures`, the site id is read by taking the first three characters of `CbSite.Text` with a range slice. The result goes through `Convert.ToInt32`. This happens when loading the site record, when fetching deliveries through `_factureService.GetLivraisons`, and in the two places that build the invoice with `IdShop`. Each time the slice is wrapped in `(string)`. `CbSite.Text` is a string, and slicing a string with a range gives a string, so the cast changes nothing. `BtnListeFacture_Click` also puts `!` after `GetRequiredService<FrmListeFactureVentes>`. That method either returns a non-null instance or throws, so the operator only adds noise.

The obvious alternative is to pull the repeated `CbSite.Text[..3]` parsing into one helper. The comment above the first use already says the same slice serves the search, the save and the journal. That is a real refactor, though, and I want this pass to change only syntax. So I only drop the redundant tokens and leave every call site and the three-character convention as they are. The related files get the same treatment: `Substring` called directly on `Gs1Code` and `Plu` without `ToString()`, `Application.ProductVersion` assigned without `Convert.ToString`, the `FrmComposants` lookup returned without a cast to `Form`, and the EAN-13 declaration that was split across lines put back onto one line.

I need to confirm that overload resolution does not change. Without the cast, the argument's static type is still `string`, so `Convert.ToInt32(string)` is still chosen. If the combo text is shorter than three characters, the slice throws before the conversion, just as it does today. Non-numeric prefixes still throw a `FormatException`. The one thing to check is the `ServiceProvider!` removals in `ReadWriteData`. Those only build cleanly if `SingleInstanceManagerWinForm.ServiceProvider` is declared non-nullable. I should look at that declaration, because a nullable property would bring back a CS8602 warning. Other files with the same pattern probably need the same cleanup for consistency.

Since nothing should change at runtime, checking mostly means the build compiles with no new nullable or analyzer warnings. A small test could still pin down that a combo text such as "001 …" yields site id 1, and that the EAN-13 digit table is filled the same way for a known GS1 code and PLU.